The test root scene no longer compiles. It still sets `isOwned` on the current submarine's attributes, but the submarine attribute data now uses different field names. The test needs to mark the current submarine as permanently owned again before starting it, so the harness builds and runs.

TestRoot sets `isOwned = true` on `SubmarineManager.Instance.GetCurSubmarineAttrib()` and then calls `StartUseing()`. It does this once during setup, and again inside the loop whenever `offset % 300 == 0`. The submarine attribute class has had its members renamed. Other callers now use `unlockedForever` for the permanent flag, `upgradingLocked` for the leased state, and `Unlock` for the unlock state. In UI_Boat, for example, setting `unlockedForever` to true is how a permanent purchase is recorded. So the old `isOwned` reference no longer resolves.

The closest match to "owned" here is `unlockedForever`, not `upgradingLocked`. The test wants a submarine that can be used without any lease, so a timed rental state would be the wrong fit. I will swap the field name at both sites and leave the rest alone, including the every-300 cadence. To check it, the test should build, and the current submarine should report `unlockedForever` before `StartUseing` runs.